In the `RunningScript` method of the communication class that sends presets to TWC terminals, the local variable names say nothing about what they hold. The `TwcAtt` helper used to build the preset suffix is called `teste`, as if it were leftover test code. The three answers pulled from `terminal.Values` are called `value`, `value2` and `value3`. Someone reading the password check or the preset command has to trace back which value is the card, which is the nozzle and which is the password. I want these locals renamed to say what they mean, with no change in behaviour.

Today `RunningScript` creates a `TwcAtt` named `teste` at the top of the method. It uses that object only to call `PrintCmd` with either `TwcAtt.Enum_Ansher.Float` or `TwcAtt.Enum_Ansher.Decimal` when it builds `defPresset`. Further down, in the branch that handles the sale, it reads the last answers for `EnumAnsher.CartaoIdentifid`, `EnumAnsher.Bico` and `EnumAnsher.Senha` into `value`, `value2` and `value3`. It compares the decrypted operator password with `value3.ValueReceived`. It then formats `ProtocoloTWC.SendPresset.Cmd` with `value2` first and `value` second. That ordering is the confusing part: the nozzle goes in the first slot and the card in the second, and numeric suffixes hide it.

This is purely a readability fix. The name `teste` suggests throwaway code even though the object is real and its output goes into the command sent to the pump. The numbered names force the reader to go back to the `LastOrDefault` calls every time. I'll name the helper `twcAtt`, after its type, since it carries no other meaning in this method. The three answers become `cartaoInformado`, `bicoInformado` and `senhaInformada`. Those match the Portuguese domain terms already used throughout, and they say "what the user entered", which sets them apart from the database-backed `operador` and `objBico` nearby. I'm keeping the Portuguese to stay consistent with the surrounding code rather than switching to English.

I considered a larger cleanup. The method calls `terminal.Values.LastOrDefault(a => a.IdAnsher == (int)EnumAnsher.Perg1Quantidade2Valor)` up to three times in a row. It could also pull the preset-building into a helper. That would change the structure, and possibly the evaluation order, in code that talks to hardware. I'd rather keep this change to renames only so it is trivially reviewable, and leave any refactor for separate work.

The rename must leave every argument in the same position. The `string.Format` call must still receive the nozzle answer first, the card answer second and `defPresset` third. The password comparison must still use the `Senha` answer. Mixing up `value` and `value2` during the rename would silently swap card and nozzle in the command sent to the terminal, so I'll check that line carefully.

Existing behaviour stays as it is. For example, `value3` is dereferenced without a null check, and `operador` comes from `FirstOrDefault`. Those concerns are outside the scope of a rename. All the names are local to this method and were used only in the spots I'm touching, so nothing else in the project should need updating. I'll still search the file to make sure `teste` isn't used in other parts of the method that I haven't reviewed.

For verification, the compiler catches any missed reference. A meaningful test would drive the method with terminal answers for card, nozzle, password and the quantity/value choice. It would assert that the string passed to `ProtocoloTWC.SendCommand` has the nozzle, then the card, then the six-digit preset with the right `PrintCmd` suffix. The cases are "1" for quantity, "2" for value, any other answer, and no answer at all, the last two of which produce "000000" plus the Float suffix. That pins down that nothing moved.